In the 2D exterior TU02, turning the view breaks the minimap. After Alt+Right, a click on the minimap should centre the view on that point, and the box should follow on both axes. Instead the camera stays stuck at the background's edge in x. Every rotated view needs to scroll and track correctly, as the first view already does.

Each view's map-view entry is built with m_giro = 90 * i, so the background turns. Its m_viewPivot is left at its default, though. For a turned view that puts the map's origin at the wrong place in the background, probably off it entirely. Positions converted through the pivot then land outside the background, and the camera clamps at the edge. The exterior's cameras have known pivots in pixels, from TU02's ESC0.ESC as read by data/pack.py. So I'll hold them in one static table of four entries indexed by view and set m_viewPivot = PIVOTS[i] next to m_giro. These are fixed per-view values. A table beside the existing VIEWS constant keeps that simple, where deriving them from m_giro would need a formula that isn't obviously right. The zero pivot in view 1 probably matches today's default. Whether the other exteriors share these pivots still needs a look.

The campaign test should turn the view once more and click the minimap. It should then check that the visor centres near 1000 1250 coming from 1500 1000, and that the box moves on both axes. The test also depends on two events landing in one frame in file order, so the input replayer's sort has to be stable.